The test scene wires its dialogs and game object, but the buttons players actually tap are not connected to anything. Tests reach behaviour by pressing an object and naming the method to call, such as "press Game ShowAchievements". A button that opens the wrong dialog, or one that sends nothing at all, goes unnoticed. The scene should give every menu, dialog and in-game button the same messages it sends in the real game. The tests should then drive the game only by pressing buttons by path, for example "press DialogTitle/ButtonScore", as a player would.

Right now the match tests call methods directly. "press Game ShowLeaderboard", "press DialogMultiplayer Show", "press DialogGamesList Show" and "press ButtonEndTurn EndTurn" all name a target and a method, and skip any button. The scene builder creates ButtonScore and ButtonTwoPlayers under DialogTitle and disables them, but gives neither a message to send. So the tests only check that the methods work. They do not check that a button is there, that it is reachable from the screen the player is on, or that it points at the right method.

My plan is a small helper in the scene builder. It finds or creates the named button under a parent and adds one message component for each target/method pair, in order. A target can be an object, an object's name, or null for the button itself; ButtonEndTurn sends EndTurn to its own object. Using find-or-create means buttons that already exist, such as ButtonClose and ButtonSelect on the list item prefab, can get their messages the same way. The title buttons are wired after all the dialogs exist, because GameObject.Find needs its targets to be there. ButtonTwoPlayers and ButtonScore stay disabled until sign-in. With that in place, a bare "press path" can fire whatever messages the button holds.

The tests then press buttons by path. The leaderboard and achievements come from DialogTitle/ButtonScore and ButtonAchievements. In the unauthenticated host, pressing them must still print neither "achievements" nor "leaderboard", and I probably need to check that pressing a disabled button really does nothing. Bob's invitation can only be reached the way a player reaches it: DialogTitle/ButtonTwoPlayers, then DialogMultiplayer/ButtonGamesList. Alice's new match goes through ButtonTwoPlayers too. End turn becomes a plain "press ButtonEndTurn".

Other test files need the same rewrite. The games list tests should share one route into the list and get back to the title through the in-game menu. The start tests need their title buttons, plus a new test for the menus and the tips switch. The board test should follow DialogEndGame/ButtonBack and check that single player starts again from round 1. The host's press command probably needs a look too, so that it accepts a bare path.